In the stage-light fade coroutines, the timestamp variables have misleading names. `curTime` holds the moment the fade began, and `lastTime` holds the current time on each iteration. That reads backwards and makes the rate math hard to check. Rename them so each name says what the value is, with no change in fade behavior.

Both fades work from real time. The fade-off coroutine records Time.realtimeSinceStartup before the loop and re-reads it at the top of each iteration. It computes rate as one minus the elapsed time over maxTime (1 s) and scales each entry of stageLights by its stored stageLightsLuminance. TurnOnStageLights uses the same elapsed fraction directly and clamps it at 1. The variable holding the start moment is called curTime, and the one holding "now" is called lastTime. Both names suggest the opposite of what the values are, so lastTime − curTime looks like it could be a frame delta rather than total elapsed time.

I am renaming them to startTime and nowTime in both coroutines. The expressions stay structurally identical, so rate, the clamp, the loop and the lights' final intensity are unchanged. I am not restructuring the loop or switching to Time.deltaTime accumulation, because the real-time behavior is deliberate: the comment says the fade ignores Time.timeScale. The variables are local, so nothing else needs updating. No new test is needed beyond checking that intensity is still about 75 % at 0.25 s in the off fade.